The FireLight hooks give warnings about unused variables in the TryGetValue checks that guard module creation. The gills sprite setup also resizes the sprite array by a fixed count of 4, which can drift out of sync with the number of sprites the gills actually use. Both need cleaning up.

In the graphics hook, `modules.TryGetValue(self, out var m)` and `PlayerHooks.modules.TryGetValue(self.player, out var playerModule)` bind values that are never read. The same happens in the player hook's check with `out var m`. These checks only test whether an entry exists. So the clean fix is to keep TryGetValue and switch to discards. The condition and the Add calls stay exactly as they are. I am not going to change these checks to a different lookup method. The player hook's comment describes TryGetValue as the duplicate guard, and this is meant as a tidy-up with no change in behaviour.

The sprite setup is the real risk. `Array.Resize(ref sLeaser.sprites, startIndex + 4)` hard-codes the gills' sprite count. Meanwhile `FireLightGills` is built with `startIndex` and fills sprites from there. If its count is not 4, `InitiateSprites` would either write past the end of the array or leave null slots. I'll size the array from `gills.numberOfSprites`. I still need to check that this value is set in the constructor, before the resize runs. A test should show that the sprite array length equals the old length plus `numberOfSprites`, and that every new slot is filled.